In the scope zoom control, pressing the mouse anywhere on screen and then dragging still moves the zoom lever, even when the press did not start on the lever. Zoom should change only when the drag begins on the lever itself. Stray drags elsewhere should not alter the scope zoom.

In the mouse path of ScopeZoomHandler, a button-down calls OnTouchDown. While the button is held, every frame calls OnTouchMoved with the cursor position. Nothing checks whether the press started on Lever, so a drag that begins on empty space or another control still drives the zoom. The class already has ray and hit fields. I can record once, at button-down, whether Physics.Raycast along ray hits a collider whose transform is Lever, and store that in a new leverHeld flag. The held branch then runs only when the flag is true.

I check only at press time, not on every frame. That way, sliding off the lever mid-drag keeps control, which matches how a grab should feel. Because the flag is overwritten on each button-down, a stale value cannot carry over from an earlier press. I still need to confirm that ray is built from the current mouse position before this check; it probably is, since ray is a field set earlier in the update. The touch path probably needs the same care, and that is worth a look. A test should cover three cases: a press off the lever followed by a drag leaves the zoom unchanged, a press on the lever followed by a drag changes it, and a drag that leaves the lever keeps working.